When a player holds exactly the gold, uranium, electric or oil that an equipment upgrade or quality change costs, the game treats the action as unaffordable, and the cost label turns red in the panels. An exact balance should be enough to pay. The check should agree everywhere.

JudgeResourceSatisfied in EquipmentItem_Props returns true for ids below 1. For ids 1 to 4 it returns true only when needNum is strictly less than the matching ClientRoleInfo field: gold, uranium, electric or oil. Unknown ids fail. So a player whose balance equals the cost is refused, and the doc comment states that on purpose. The fix is to make the comparison inclusive for all four resources and to rewrite the comment so it says an exact balance is enough. Changing the operator is simpler than adding one to the balance.

The same strict rule is copied elsewhere. EquipmentItem, EquipUpgradeQualityPanel and EquipmentUpgradePanel each have their own resource check. The two panels also choose a red or grey cost label with the same comparison. All of these have to change together, or the label colour will disagree with what a click does. Other places that compare these amounts, such as server-side checks, probably still need a look. A test should cover balances of need−1, need and need+1 for each id, plus an id of 0 and an unknown id.